When the hex grid is built a second time on the same component, it fails by running past the end of its tile array instead of repositioning the existing tiles. Rebuilding the grid repeatedly, for example after a radius change or a regeneration, should work every time.

SpawnObject writes the position, cIndex and name into unsortedGrid[index] and advances the shared index field. Nothing puts that counter back to zero. The first build fills the array from slot 0 and leaves index at its end. A second call on the same object then starts writing past the last slot and goes out of bounds. The comment in SpawnObject already describes this.

The fix is to reset index to 0 at the top of CreateGrid, next to xMax and xMix and before the loop that calls SpawnObject. I could pass a local counter into SpawnObject instead, but that changes its signature and every caller, so resetting the field is the smaller change. It also makes every build fill the array from the start, which matches the order the first build uses. The comment in SpawnObject should be updated to say index is now reset.

Other entry points that reach SpawnObject without going through CreateGrid still need a look. If the radius changes between calls, the array length probably has to be checked against it too. A test should call the create path twice on one instance and confirm that no out-of-range error occurs and that the tile names and positions from the second pass are correct.